Translating a form into a language that has no embedded resource throws, because the translation code assumes the XML file is always there. Looking up text for a name that has no resource throws the same way. Instead, a form with no translation should keep its current texts, and a text lookup should return without throwing, so that a partial translation or a typo in a key cannot crash the settings window.

TranslateForm and getText both call GetInternalXmlFile, which returns null when there is no resource for the name and language. They then read DocumentElement straight away, so they throw a null reference. The simplest fix is to check right after the load. TranslateForm returns early and leaves every control unchanged. getText returns the array it has already set up. I could make GetInternalXmlFile return an empty document instead, but then every caller would have to walk an empty root. A null check at each of the two call sites is clearer and stays local.

The tests should pin down both paths. In the form test, the form is first translated into Français, then put through TranslateForm with chooseLanguage set to "Deutsch". That language presumably has no resource, so the form title and the save button have to keep their French texts. In the getText test, a lookup for "none" has to return an array holding just one null. That is the one-element charactere array, returned unchanged.